Failure capture loses or misreports information in three ways. When a message is suppressed as a cross-source duplicate, the existing element ids it carried are thrown away, even though the duplicate key does not cover them. Affected elements then vanish from the record without being counted as omitted. The truncation flag is judged on the raw description length, not on the cleaned text that is actually stored. The serialized record always reports the gate as "open", whatever the real gate state is. Captured incidents should keep every referenced element or count it as omitted, flag truncation correctly, and report the true gate.

Today the dedup loop keeps a map from each duplicate key to the Source string of the first message that produced it. A later message with the same key and a different, non-empty Source is dropped with a bare `continue` after bumping `suppressedDuplicates`. Its `ExistingElementIds` are never looked at. The key is built from other fields, so two messages can share a key while pointing at different existing elements. The second message's elements then disappear without touching `OmittedElementCount` or `Complete`, and the incident claims completeness it does not have.

I will change the map to hold the first `FailureMessage` itself, not just its Source. On suppression I can then fold the dropped message's ids into that earlier message. The other option that comes to mind is keeping the duplicate and only dropping its text, but that defeats the point of suppression. Merging into the survivor keeps one row per key and loses no references. The merged ids must respect the same incident-wide cap as everything else. An id already in `ids` costs nothing. A new id is admitted only while `ids.Count < MaxElementRefs`. Anything past the cap increments `incident.OmittedElementCount` and marks both the prior message and the incident incomplete. I take `Distinct().Except(prior.ExistingElementIds)` and materialize it with `ToList()` before the loop, because the loop appends to the prior list. This works because the prior message was fully processed in its earlier iteration, so its id list is final apart from these merges. I should still check that the stored object is the same instance that ends up in the output.

The truncation flag compares `input1.Description?.Length` against `MaxText`. The stored description goes through `SafeText`, which probably cleans characters as well as cutting length, so the raw length can disagree with what is kept. Calling `SafeText` with no effective limit and measuring that result ties the flag to the cleaned text. A null description should still come out as length zero. How `SafeText` handles null still needs a look.

The serializer hardcodes `["gate"] = "open"`. It should emit the `gate` value in scope so a closed or pending gate is reported honestly. I need to confirm that `gate` is always assigned on every path before the dictionary is built.

Tests should cover several cases. Two same-key messages from different sources with disjoint existing ids should produce one message carrying the union. Repeat that with the cap already nearly full and check that overflow raises `OmittedElementCount` and clears `Complete` on both the message and the incident. An id already present elsewhere in the incident must not be counted as omitted. A description whose raw length exceeds `MaxText` but whose cleaned length does not should not be flagged. Finally, the serialized gate should match the actual gate value and not always be "open".